In string2Escape, every escape result is cast to char even though the value is already a char literal. The casts add noise to a method that should be easy to read, and they may draw redundant-cast warnings. The wanted outcome is the same mapping of escapes to characters, written without the casts.

string2Escape takes a two-character string. When the first character is a backslash, it switches on the second one and sets ch to the matching control or quote character: b, f, n, r, t, v, a, 0, single quote, double quote and backslash. Otherwise ch keeps its starting value of '\0'. Every assignment, and the initial one too, wraps a char literal in (char). The cast does nothing, because the literal's type is already char. It only clutters the method and probably triggers redundant-cast diagnostics.

I will just drop the casts. That leaves the control flow and the switch cases exactly as they are, so the behaviour cannot change, and it is a lower-risk choice than restructuring the switch into a lookup table. An existing test, or a quick new one, should check each supported escape, input that is not two characters, and input with no leading backslash, which must return '\0'. Other files may have similar casts, and those still need a look.